Several methods in the DataAccess data-access class open a SQL connection, run a non-query command, and then close the connection. When the command throws, for example on a constraint violation or a timeout, the close is skipped and the connection stays open. That drains the pool over time. The connection should always be closed, whether the command succeeds or fails, and the exception should still reach the caller.

Several methods share one pattern. They build a SqlCommand with parameters such as @name, @pkId, @PkId or a bigClassId value, call con.Open(), call cmd.ExecuteNonQuery(), and then call con.Close(). This includes the method that takes a name, DeleteRowForText, and a couple of other delete helpers. Close runs only when ExecuteNonQuery returns normally. Any SqlException skips it, and the connection is never given back to the pool until it is collected. Under repeated failures the pool probably runs dry, and later opens start timing out.

My fix is to put the ExecuteNonQuery call in a try block and move con.Close() into a finally. I keep con.Open() before the try, so a failed open never leads to a Close on a connection that never opened. I am not switching to using blocks. The connection may be a shared field or come from a helper, and disposing it could break other callers, so that needs a look first. I also need to check the other DeleteRow overloads and the remaining methods in the file for the same unguarded Close. A test should make the command throw, for instance by passing an invalid pkId that breaks a constraint. It should then assert two things: the exception still reaches the caller, and the connection's State is Closed afterwards.